The scene-building helpers that create consumable and equipment inventory items each repeat the same setup: creating the object under the inventory, then setting group, name, description, price and icon. The duplication makes the two easy to drift apart when item setup changes. Item creation should share one common path, with identical results for both kinds of item.

Right now `Consumable` adds a `ConsumableItemData` under `inventory.transform` and sets group, name, description, price and icon. `Equipment` does the same for `EquipmentItemData`. Its only differences are that it builds the description as the name, ": " and `littleDescription`, and that it also sets `level` and `littleDescription`. Everything else is copied line for line. Since both types are `ItemData` subclasses and `Add<T>` is already generic, I can pull the shared part into one generic helper constrained to `ItemData`. It returns the created item so callers can set their own extra fields.

I'm keeping `Consumable` and `Equipment` with the same signatures and `void` return, so their callers need no changes. `Consumable` becomes a one-line call to the helper. `Equipment` passes the composed description in and then sets `level` and `littleDescription` on the returned item. The field values and the parent transform stay the same as before. A useful check is that a generated consumable and a generated equipment item have the same group, name, description, price and icon as before the refactor.